The speaker model files are listed with hard-coded backslash paths. On systems that do not use backslash as a separator, the downloaded diarizer, its external weights file and TitaNet end up with wrong names or places, so models are not found. Paths must resolve correctly on every platform.

Right now each ModelFile in SpeakerModels.Files carries a relative path such as "nemotron3-diarization\\model_q4.onnx". On Windows the backslash works as a separator. Elsewhere it is an ordinary character, so the file probably lands as a single oddly named file in the models folder rather than in a subfolder. That matters most for the diarizer, because ONNX Runtime expects model_q4.onnx_data to sit beside model_q4.onnx. I build each relative path with Path.Combine from the folder name and the file name, so the platform's separator is used. I prefer this to swapping in forward slashes, which would also be tolerated on Windows, because callers combine RelativePath with a root directory and then compare or create folders. Native separators keep that consistent. The URLs, sizes and hashes stay as they are.

Anything that derives DiarizationModelPath or EmbeddingModelPath, or compares against these strings, may still need a look for leftover backslashes. A test should download into a temporary folder and assert that "nemotron3-diarization"/"model_q4.onnx_data" exists as a real subpath. It should also check that a damaged file is rejected and leaves no partial file behind.